The settings page and several other hub pages still look up shared sprites with hand-typed strings: the open slot plate "ui_slot_open" and the left arrow "icon_arrow_left" appear again and again, and a typo in any one of them would fail quietly with a missing sprite instead of a compile error. The settings page's field names are also uneven: `volume` sits next to `musicSlider`, and `textScale` looks like a value, not a control. Make the shared sprite references and these names consistent and easy to follow, with no change to what players see or how the page behaves.

The settings page builds its controls in `Build`. It keeps four sliders named `volume`, `musicSlider`, `sfxSlider` and `textScale`, and value labels named `volumeValue`, `musicValue`, `sfxValue` and `textValue`. The master slider is the odd one out. It is called `volume`, but the music and effects sliders are also volumes, so the name says little, and its label `volumeValue` has the same problem. `textScale` reads like the float it edits, which gets confusing next to `pendingTextScale` and `SettingsManager.TextScale` in `Refresh`, where the line assigning `textScale.value` is easy to misread. I want the control fields to say what they are: `masterSlider`, `textScaleSlider` and `masterValue`. The `out` arguments, `DefaultSelection`, the `SliderDragState` attachment, `UpdateLabels` and the `Refresh` assignments all change to match.

The second problem is spread across files. The sample plate uses `UIFactory.Panel(..., "ui_slot_open", ...)` and the Back button passes `"icon_arrow_left"`. The same literals appear on the quests page, on the collection page (art frame, discovered slots and its back button) and on at least two other pages with a Back button. A misspelling there builds fine and only shows up as a blank sprite at runtime. I'll point these at shared names, `PixelTheme.SlotOpen` for the plate and `IconKeys.ArrowLeft`/`ArrowRight`/`Check` for the icons, so the compiler catches mistakes and renaming an asset means one edit. Both must hold exactly the strings used today, and I still need to confirm that, because that is what keeps the sprites unchanged. I could replace every icon literal in one pass, but I'll limit this to the arrow keys and the check mark. Other keys such as "icon_sound", "icon_text", "icon_box" and "icon_lock" stay literal for now.

While I'm touching those files I'll fix the small warnings next to the edits. On the quests page that means the unused `S` constant, the redundant `(Selectable)` cast in `DefaultSelection` and the unused `ScrollRect` out variable. On the collection page there is an unused `using System` and a `where` local that reads like a LINQ keyword; `chapterSuffix` says what it holds. Another page has an unused `using LucillesJourney.Core`. None of these change what happens at runtime.

On edge cases, these renamed fields are private, created in code and not marked for serialization, so Unity probably stores no data under the old names. I'll still check the prefabs and scenes for anything that looks the field up by name. The comment saying `textDrag` is null until it is attached still holds. `Refresh` returns early while the user is dragging, and it still sets `syncing` around the writes so the handlers skip the programmatic change events. The ordering in `Build` doesn't move: `textDrag` is attached right after the text slider is created.

Anything that touches these pages from outside also needs checking, because the names are private and other files can't reference them. The compiler will flag any caller I miss in the other pages. Cases it won't catch are string lookups by field name, such as reflection or inspector bindings, which is what the prefab check is for.

For tests, behavior should stay exactly the same. Focus on opening should land on the master slider. A master volume of 0.456 should still show "46%". Dragging the text-size slider should show the pending scale and commit only on release. The Back button and the sample plate should load the same sprites as before; the simplest check is that the shared constants equal "icon_arrow_left" and "ui_slot_open".